The weapon code is full of noise. Extension helpers on the random generator are called as static methods, for example Extensions.randomFloat(SnakesGame.Random), and the same happens for randomHalfVector2, randomVector2, randomHalfFloat and normalizedCopy. Some types carry fully qualified names such as Microsoft.Xna.Framework.Graphics.Model. There are also odd expressions like !(mtd.Count == 0) and range / 1. This file and the related player, beam-weapon and blood code should be tidied so they read idiomatically. Behaviour must stay exactly the same. The point is to make the gameplay code easier to read and maintain.

Right now the weapon code reaches its random helpers through explicit static calls like Extensions.randomHalfVector2(SnakesGame.Random) and Extensions.randomFloat(SnakesGame.Random). It does this for the smoke movement vector, the muzzle-flash quad jitter and the point light range. These helpers are already written as extension methods, since the same file uses toVector3() in extension style. So SnakesGame.Random.randomHalfVector2() and SnakesGame.Random.randomFloat() compile to exactly the same calls and are far easier to read. I'll switch every such call site to the instance form. The same goes for normalizedCopy on hitDirection in the player code.

There are a few more cleanups. The setModel override and the cullMode assignment spell out Microsoft.Xna.Framework.Graphics. I'll shorten them to Model and CullMode.None. That assumes a using for that namespace is present or gets added, and I still need to check the file's using block before relying on it. The collision check returns !(mtd.Count == 0), which becomes mtd.Count != 0. The bounce-sound condition in the player gets the same treatment with oldVelocity.Length() != 0. ParticleAction.createExplosion(Position, range / 1) becomes just range. I'm assuming range is a float there, so the division by 1 does nothing. If it were an integer, the division by 1 would still do nothing, so the result is the same either way.

I'm deliberately not doing anything broader, such as wrapping random generation in a new service or changing the distributions. The goal is readability with identical behaviour. Keeping the calls in the same order on the same SnakesGame.Random instance also keeps the sequence of random draws unchanged. That matters if anything depends on the same seed giving the same output. Where an expression has several random calls, each one stays in its original position within that expression.

Other files use the same pattern: the player, the beam weapon and the blood and blood-mark code. They should be converted the same way so the project stays consistent. A search for "Extensions." across the project will find whatever is left. Tests don't need new behaviour checks. A deterministic test would be useful, though: seed the Random, run a shoot or smoke creation, and check that the movement vectors and light ranges match the old values. That confirms the refactor kept both the results and the draw order. A quick build also confirms the extension methods resolve and the shortened type names bind to the XNA graphics types.